Scripted test steps can call a method on a component ("Component.Method"), but not a method on an object that the component holds. For example, the economy on the network manager object cannot be driven with "call Network GOTNetworkManager.Economy.PurchaseItem …". Such steps fail with "has no GOTNetworkManager.Economy". I want the call step to also accept "Component.Member.Method", so tests can reach methods held behind a component. Plain "Component.Method" calls must keep working as they do now.

Today Call splits the name at its last dot. Everything before that dot is the component type and the rest is the method. For "GOTNetworkManager.Economy.PurchaseItem", the type name becomes "GOTNetworkManager.Economy". No component answers to that name, so the ArgumentException is thrown. The method lookup and the Invoke both work only on the component itself, so there is no way to reach a held object.

I'll split the name on every dot instead. The first part names the component, the last part names the method, and each part in between is a member to walk through. For each middle name I look for a property first and fall back to a field. I use instance, static, public and non-public binding, because Economy is probably a static member on the manager. With a static member, GetValue ignores the instance I pass. The method is then looked up on the final receiver's type and invoked on that receiver, not on the component. With two parts there are no middle names, so the receiver stays the component.

There are some edge cases. If a middle name is neither a property nor a field, GetField returns null and the step fails with a NullReferenceException, not a clear message. The same happens if a member's value is null. Also, a type name can no longer contain dots. Whether the component matching ever relied on qualified names still needs a look. Tests should pin down that a call through a held member reaches its method, for example buying an item through the economy, and that two-part calls still work.